The test classes that drive the game through the host each repeat the same setup. BsWidgetTests and MapTests both keep their own engine log, hook it up in a constructor, lazily start a GameHost and carry a near-identical "run the game until a condition holds" loop. The widget tests and the shared test-world helpers also each build the desktop Globals with an orthographic main camera and event system by hand, in slightly different ways. I want this setup written once and shared, so these tests stay short and agree on what the world looks like, and new host-driven tests don't need another copy.

BsWidgetTests derives from Engine and carries its own plumbing. It has a list of log lines, set as EngineHost.Log in the constructor. It has a lazily created GameHost, mHost, started on DataPath. Its RunGame steps "frames 1" up to 3600 times until a BsGame satisfies the condition, and it checks that no logged line starts with "Exception". MapTests has almost the same code. The only differences are that it stores the found game in mGame and puts the game's Action in its failure message. Camera() in the widget tests builds the Globals root by hand: the tags, a "Camera" child with an OrthoCamera of 16 by 9 view units at z −10, an EventSystem child and a Desktop BsPlatformGlobals. The static Globals helper in the other test file does the same thing with the generic Globals and PlatformGlobals, and it also sets the shadower light.

The cause is plain copy-and-adapt. Every host-driven test class grew its own log, host and run loop. Every test that needs a camera rebuilt the Globals tree. They have already drifted: one puts the EventSystem on the root and sets world position, the other uses a child and localPosition.

I put the world-building pieces on Engine itself. That means Node, tagged inactive roots, NewGlobals, NewPersistence, and a generic CameraGlobals<TGlobals, TPlatform> that takes an optional shadower light. This way both Bs-specific and plain Union globals come from one builder, and they come back inactive so components wake with their fields set. The host plumbing goes into a subclass, HostEngine, that owns the log (exposed as Logged), the lazily started Host and RunGame. I don't put it on Engine, because most Engine tests never start a GameHost and shouldn't pay for or depend on one. I could have left a static helper class for the host too, but a base class fits better. xUnit creates one instance per test, so the per-instance log and host keep the same lifetime they had before.

With that in place, BsWidgetTests becomes a HostEngine. Its Camera() asks for CameraGlobals<BsGlobals, BsPlatformGlobals>() and runs the camera's parent, which is the Globals root, through Run. Run then checks Logged. The mouse and key steps call Host.Execute. MapTests assigns mGame from RunGame's return value, because the shared loop no longer writes that field. The static Globals, Persistence and Node helpers in the other file wrap the Engine versions and switch the result on, so their callers still get live objects. I still need to check that the rest of CameraGlobals sets ViewDesignSize and ViewCoreSize, the platform's MainCamera and the globals' GlobalCamera the way both old copies did.

There are a few edge cases. The camera object is now named "Main Camera" instead of "Camera", so I need to check that nothing in the widget tests looks it up by name. The EventSystem now sits on a child rather than on the root for the Union helper, which should not matter to FindObjectOfType-style lookups. Any failure message the shared RunGame gives may differ from MapTests' old one, which named the game's Action. Keeping that detail would be nice. The Exception check must still happen before RunGame returns.

The existing button, layout, fader and map tests are the check. They should pass unchanged through the shared base. That shows the camera still has 16 by 9 view units at 1280 by 720, keyboard presses still move a button to PressedByKey and then Disappearing, and the map still builds beside the loaded game.